Several places in the game break on ordinary deck and data files. A pack file with only header lines makes opening that pack hang forever. Enemy and deck files saved with Windows line endings give corrupted names and ids. Removing a card can chop part of a longer id out of another card. The extra-deck view just repeats the main deck. The deck name list depends on the EDOPro path. A duel started when the EDOPro deck is missing fails badly. All of these should behave sensibly, because players edit these files by hand.

Today `PacksControler` pulls cards by picking random lines from the pack file until it has `maxPullPerPack` real ids. The only exit is the count, so a pack with nothing but `#created`, `#main` and `!side` lines spins forever. I want the loop to also stop when no line qualifies as a card (non-empty, no `!`, no `#`). The result is then an empty pull, not a hang. A test can write such a header-only pack, call `getCardsFormPack` on a background task, and assert that it finishes within a timeout and returns an empty list.

Line endings are the second theme. `Enemycontroler` splits the enemy file on `'\n'`. With CRLF files a trailing `\r` stays on the name and deck entries, so enemy lookup and deck paths go wrong. `DeckControler.ListDeckNames` does the same split and also builds its path by combining `EDOPath` with `deckPath`. So the listing comes from wherever EDOPro lives, not from the adventure deck it is meant to describe. Switching both to `File.ReadAllLines` drops the `\r` cleanly, and reading from `deckPath` alone removes the EDOPath dependency. I'd rather do this than sprinkle `Trim()` calls, because ReadAllLines handles both endings in one place. To cover the enemy case, the duel test rewrites one enemy file with CRLF and rebuilds the scene. That means the `scene` field in the test class can no longer be readonly. The deck test saves the adventure deck with CRLF, points `EDOPath` somewhere else, and still expects the same names.

`RemoveCard` currently builds a regex from the escaped id and replaces its first match in `"\n" + text`. That matches any substring, so removing `403192` eats the front of `4031928`. Because the result is written back, the file also gains a stray leading newline. I'll anchor the pattern to a whole line: preceded by start or `\n`, optionally followed by `\r`, then `\n` or end. It runs on the raw text, so nothing is prepended. The test should compare the whole file after adding three cards and removing two, one of them a prefix-only id that must be a no-op. An exact expected string pins both the matching and the missing stray newline.

`DisplayDeck` takes one list and draws it into both the main and extra displays. It needs a separate extra-deck list. Every caller has to change. The console driver's `deck` command should split the deck text on `#extra` and `!side` to feed the two sections. The test `Scene` needs to keep a handle on `ExtraDeckDisplay`, which it currently creates but discards. The test then checks that a fusion monster appears only in the extra area.

For duels, a `ComandControler` method that catches an exception returns `null`. The fix is to return an empty list. Callers probably iterate over the result, so an empty list should let the existing checks run and report the problem. The test deletes the EDOPro deck and starts a duel. It asserts that the info line reads "\t you can't remove more than 5 cards form Edo" and that the EDOPro deck is written back equal to the adventure deck. I'll check that this path really restores the file rather than assume it.

Edge cases to keep in mind: a deck file whose last line has no newline, which the `$` alternative covers. Removing a card that is absent should leave the file byte-for-byte unchanged. Mixed line endings should not confuse the anchored pattern, because `\r?` is optional.